Validating a lug that belongs to a vessel can re-enter itself: the lug validates its parent vessel before its own re-entry guard is set, so a vessel that validates its parts can loop back into the same lug. Each lug should validate once per run, without runaway recursion.

Right now ClsConfig_Stub.Validate first calls ParentVessel.Validate whenever Parent is set, and only then checks DisableValidation and sets it to True before MyBase.Validate. A comment even says the parent call is meant to happen when the lug's own checks are skipped. The catch is that the flag isn't raised yet when the parent runs. If the vessel's Validate goes back into its lugs, which it probably does, the same lug calls the parent again, and so on without end. I'm moving the guard to the top: exit if DisableValidation is set, otherwise set it, then validate the parent and the rest. A re-entrant call then returns at once.

The cost is that a lug whose flag is already set no longer forwards to its parent. I accept that, and I'll remove the old comment. I still need to check that DisableValidation is reset on every path out of Validate, including early exits and errors. Otherwise the lug stays blocked. A test should build a vessel with a lug, call the lug's Validate, and check that it returns without overflowing the stack. It should also check that the lug can be validated again afterwards.